A test in the OleDb test suite for company share details leaves a WELNORIX company share details master file behind in the shared master folder. The main program's tests use that same folder and expect to download the masters with no such master present, so the leftover file breaks them. The test should clean up after itself, even when one of its assertions fails.

The test seeds a company share details table through a helper. It then reads it back through CCompanyShareDetails.GetCompanyShareDetailsScripMasterList into a CLINKLIST, and asserts on the node count and on the first node's m_nIssuedCapital, m_nFreeFloat and m_nLastUpdateTime. Nothing removes the resulting WELNORIXCompanyShareDetails.dbf from MasterTable.FOLDER afterward. The main program's tests work in that same folder and assume no such master exists before they download, so this file leaks across suites and probably makes their outcome depend on run order.

I'll put the read-back and its assertions in a try, leaving the seeding outside it, and delete the file in a finally. That way it goes away whether the assertions pass or throw. I'm building the path the same way, with MasterTable.FOLDER plus a backslash and the file name. File.Delete does not throw when the file is missing, so a missing file won't cause a second error in the cleanup. I'm keeping this local to the one test rather than adding a class-wide teardown, because only this test is known to leave that master behind. It's worth a look whether other tests in the class create master files too. The assertions themselves stay as they are.